Several local variable names in the Czech translation installer for Rise of the Ronin are misleading. In the path-probing helpers, each loop item is called `src` even though it is a candidate subfolder, not a source. The second field of each font entry parsed from the repack info is called `rdbId`, but it holds a relative offset. In the uninstall/restore step, the fdata and root.rdb paths use unclear "Orig"/"Bak" abbreviations. Please rename these so the names say what the values are. This makes later work on the font repacking and backup-restore logic less error-prone. Behaviour must not change.

The methods GetTargetPath, GetFdataPath and ValidateGamePath each loop over an array of relative paths (PossibleTargetPaths or PossibleFdataPaths). They combine each entry with the game folder and check Directory.Exists. The loop variable is named `src`, which suggests a source location. These entries are really candidate locations for the target or fdata directory. I'll rename the variable to `candidate` in all three methods. That matches the pattern: try each, return the first that exists, and otherwise fall back to index 0 (ValidateGamePath instead returns false).

In the font-entry parsing loop, each entry in repackInfoData is 12 bytes, read at 4 + i * 12, after a 4-byte header. The first uint is the file id. The third is a flag. The middle uint is currently named `rdbId`, but as I understand the format it is a relative offset. Calling it an RDB id invites someone to look it up in root.rdb as an identifier, which would be wrong. I'll rename it `relativeOffset`. The value still goes into fontEntries[i] at the same index 1, so whatever reads fontEntries[i][1] later gets exactly what it did before. I don't need to touch those consumers. It's probably worth a quick look at them to see whether their own naming matches. I won't widen the scope here, though.

In the restore block, guarded by hasFdataBackup and hasRdbBackup, the code builds the live file path from fdataPath plus FdataFileName or RdbFileName. It then appends ".original" for the backup and copies backup over live with overwrite set to true. The names fdataOrig/fdataBak are confusing because "Orig" sounds like the ".original" backup when it is actually the live file. I'll rename them fdataFile/fdataBackup and rdbFile/rdbBackup. I have to keep the File.Copy argument order as backup first, then live file, so the restore direction stays correct. That is the one spot where a careless rename could silently invert behaviour.

Everything here is local to a method, so no other file or signature is affected, and the log strings stay as they are. There's no logic to test beyond confirming the build succeeds. If I do a manual check, it should show that path detection still picks the first existing candidate. It should also show that font entries hold the same three values in the same order. Finally, uninstall must still overwrite 0x877ca603.fdata and root.rdb with their ".original" copies.